The private method in the printer updater code that starts the installer process is misspelled as "LanuchInstaller", and the argument-building helper stores its result in a temporary only to return it. Fix the spelling and tidy the helper so the code reads cleanly, with no change in behavior.

The updater builds a ProcessStartInfo, passes it to a private static method named LanuchInstaller, and checks via Process.GetProcessById that the returned process exists. The name is a simple typo of "Launch", which makes the method harder to find and reads badly. The argument builder joins the -s source URL (with quotes encoded as %22), the -t entry-assembly location and the -r flag into a local `args`, then returns that local. The local adds nothing, so returning the string.Join result directly is clearer.

Both edits are cosmetic. The launch settings (UseShellExecute false, CreateNoWindow true) and the argument text stay the same. Since the method is private static, renaming its declaration and its single call site in the try block should be enough, though a project-wide search for the old name is still worth doing in case reflection or another caller depends on it. No new test is needed. Any existing check on the built argument string should still pass unchanged.